Two spots in this code read worse than they should, and I want them tidied without any change in behaviour. In the TOML writer, the map that holds keys destined for sections already in the file is called `newSections`. The name suggests the opposite, and it sits right beside the list that really does hold brand-new sections. In `Keybind`, the letter, digit, numpad and function-key range checks cast every `Key` value to int, which makes the arithmetic hard to read. The name should match what the map holds, and the range checks should read plainly. Every key name and every written file must come out exactly as before.

In the TOML update routine, pending additions are grouped by section. For each section the code looks it up in `lastLine`. If the section already exists in the file, its lines go into a dictionary keyed by that section's last line index, and they are later inserted right after that index, working from the highest index down. If the section is missing, its lines go into `newSecEnd` and are appended after a blank line. The dictionary is named `newSections`, but it only ever holds keys for sections that already exist. The truly new sections live in `newSecEnd`. That naming invites a misreading of the very logic the descending-order comment tries to explain. Renaming it to `insertions` says what it is: a map from insertion index to lines. The trailing comment "keys belong right after that section's last line" already fits the new name. I rename every use of the dictionary: the declaration, the assignment, the key enumeration and the lookup inside `InsertRange`. Nothing else touches it, since it is a local variable.

In `Keybind`, each range check casts `k` and both bounds to int before comparing and subtracting. C# already allows relational operators between values of the same enum type. Subtracting two values of the same enum yields the underlying type, which is int for `Key`. So `k - Key.A` is an int, `'a' + int` is still int before the char cast, and `"keypad_" + int` and `2 + int` behave as they did. Dropping the casts gives the same results, and the ranges read as written in the comment. The comment's reliance on contiguous `Key` values still holds, and F1 still falls outside the F2–F12 range and reaches the switch, where it maps to null.

I am not folding the four range checks into the switch with relational patterns. That would reshape more of the method than the readability goal calls for, and it would mix two styles in one switch. I am also not changing the bounds themselves.

Since this is meant to be behaviour-neutral, tests should pin the outputs. Key.C should give "c", D0 and D9 "0" and "9", NumPad0 and NumPad9 "keypad_0" and "keypad_9", F2 and F12 "f2" and "f12", and F1 should stay null. For the TOML side, a test should add keys to an existing section and to a new one. The existing-section keys should land right after that section's last line, and the new section should be appended at the end after a blank line.